The UI tests check individual buttons, but nothing confirms that every toolbar button and menu item can actually be triggered without crashing. We want one smoke test that clicks each of them on a form with selected shapes. A handler that throws should surface in tests, not in users' hands.

The existing tests use helpers such as UI.Open, UI.Get and UI.Click, and they draw on a ButtonsToOwnHandler collection that probably lists the buttons tied to their own handlers. Nothing walks the whole set and simply runs each job. I want a test that opens Form1 and adds two overlapping square figures through UI.Fig. It marks them selected so that handlers needing a selection have real input. Then it clicks every name in ButtonsToOwnHandler, plus copy_btn, paste_btn and toolcompbtn, and calls form.Refresh after each click so that paint code runs as well.

The hard part is that some clicks open modal dialogs, message boxes or file dialogs, which would block the test. I can't stub each one without changing the product code. So I run a WinForms Timer at 100 ms that closes any visible modal form in Application.OpenForms, and I dispose of it in a finally block. Whether a native file dialog appears in OpenForms still needs checking. The test asserts nothing explicitly: it passes as long as no click throws.